Two names in the USB firmware upgrade flow invite misreading. The "Ok" status returned by an upgrade cycle sounds like "no error", when it really means the upgrade finished. The bare "timeout" argument passed when initialising says neither what it bounds nor its unit. Callers should be able to tell both from the name alone, without changing behaviour.

Both UsbUpgrader and UsbV2Upgrader call UsbUpgradeCommon.Initialize with a named `timeout:` argument: 60 in one upgrader, 150 in the other. From the call site you can't tell whether that is seconds or milliseconds, or that it covers the wait for a reboot. This matters all the more because DoUpgradeCycle takes 120000 positionally right beside it. I'm renaming the parameter to `rebootTimeoutSeconds` so unit and purpose are both explicit. The values stay as they are.

The status enum is the real trap. A first cycle can end with Ok, RebootNeeded or Error, and RebootNeeded is also not an error. So "Ok" is easy to read as "anything but Error". The second cycle, which starts at CommitUpload, must return that value exactly, and the check is a strict inequality that sends everything else, RebootNeeded included, to the failure path. Renaming Ok to Done states that it means completion. I'm also updating the comments in both upgraders that mention the old name.

The enum and the Initialize signature live elsewhere, so I still need to change them there and check other callers and any tests that reference the old names. Because these are renames only, existing tests should pass unchanged. It's still worth pinning down that a second cycle returning RebootNeeded fails the upgrade, and that Done goes on to finalize.